The SPO2 page code is cluttered with explicit casts that do nothing. When the write or output routines report a result, `this` is cast to `IWin32Window` and a null title to `string` before being passed to `Program.ShowMessageBox`. The four channel checkbox handlers also call `onSamplingChannelClick` with `(object) null, (EventArgs) null`. This noise makes the handlers harder to read and review. I want these call sites tidied so they read like ordinary hand-written C#, while the messages, titles, icons, buttons and channel-toggle behaviour stay exactly the same.

Right now the end of the waveform write path clears the busy status and nulls `threadWorking`. It then shows either "Error: write waveform failed" or "Write waveform completed" through `Program.ShowMessageBox`. The owner is passed as `(IWin32Window) this` and the title as `(string) null`. The output failure branch also calls `onStopOutputting()` and shows its error with the "Output" title. The same owner cast appears there too. Separately, the four settings toggles, `onSamplingChannel1CheckedChanged`, `onSamplingChannel2CheckedChanged` and their "Switch" counterparts, each flip a `Settings.Default` flag, save, call `onSamplingCheckedChanged()`, and then invoke `onSamplingChannelClick((object) null, (EventArgs) null)`. None of these casts carry meaning. The class is a form, so `this` already converts implicitly to `IWin32Window`. A bare `null` converts to `string`, `object` and `EventArgs` alike.

The one thing I have to be careful about is overload resolution. Stripping a cast from a null argument can make a call ambiguous, or quietly bind to a different overload. That happens if `Program.ShowMessageBox` has overloads where the third parameter is a reference type other than `string`. It also happens if `onSamplingChannelClick` is overloaded. I don't know the full shape of `Program.ShowMessageBox`, so I need to look at its declarations before relying on a bare `null`. If there is a competing overload, I'd keep a cast, or use a named argument, on that parameter only. The `this` cast is harmless to drop as long as no overload takes a more specific form type that would win instead. That needs the same check. For `onSamplingChannelClick`, it is an event-handler-shaped private method, probably with a single signature. A quick search for other definitions settles that.

I'm choosing a minimal, mechanical cleanup over something broader, like introducing a helper for the message boxes or refactoring the four nearly identical toggle handlers into one. A broader refactor would change structure and widen review. The goal here is readability without any behavioural risk. The duplicated handlers are a separate candidate for later. The rest of the file probably has more of the same cast style, and I'll leave those sites for a consistent follow-up rather than mix scopes.

Nothing else needs to change. The behaviour is identical as long as the compiler binds the same overloads. The real test is that the project builds without ambiguity errors. A test should confirm that the success and failure dialogs still appear with the same text, title and icon (`Asterisk` or `Hand`). It should also confirm that toggling each channel checkbox still persists the setting and triggers the channel click logic.